The sample program connects to a PLC, stops and starts it, round-trips a file and a variable, and then disconnects. It never shows how to use the library's metadata parsing. A user reading the sample cannot see how to turn metadata text into an element tree or how to get each element's instance path. The sample should also show this.

Today the sample ends once it disconnects from the PLC. The header comment lists the steps it runs, and metadata is not one of them. I want to add a short, self-contained metadata section after the disconnect. Parsing needs no PLC connection, so it belongs after the live work is done. I put a few lines of inline text into MetaDataParser.Init as UTF-8 bytes. The text holds a resource, a program, an elementary, and an array with one elementary child. This covers nesting and array children without growing the sample much.

To print the tree I walk siblings through GetNextElement and recurse through GetChild. I indent each line by GetInstancePathDepth, so the output shows the hierarchy alongside GetInstancePath. The loop has to stop on null, because that is how siblings and children end, as the parser tests show. The parser is disposable, so it gets a using declaration. The header comment also needs updating to name this final step. The parser's tests already pin down paths and depths, so the sample needs no test of its own.